The method that polls booked appointment slots for statements is hard to read because its locals carry meaningless names. The error text in each catch is str1. The login request, response and reader use numbered names beside their unnumbered appointments counterparts. The deserialized slot list is deserializedProduct. A maintainer working on this code has to re-read each line to tell the login call from the appointments call, or to see what a list holds. Every local should say what it is. The service's runtime behavior, status messages and error reporting must stay exactly as they are.

The method does three things. It opens a probe SQL connection. Then, for each statement, it logs in over HTTP and fetches occupied appointments by PguId. Then it deserializes them and walks each slot. A failure at any of the three levels is caught. The catch builds a message string with a fixed prefix and Helper.GetFullMessage(ex), increments slotsStatistics.TotalErrorCount, and writes the status on a new thread through Helper.WriteStatusToBase. The prefixes are "GetSlotsByStatementsSqlConnection: ", "GetSlotsByStatementsExistsBD: " and "GetSlotsByStatements: ". All three catches call that message local str1. That name tells the reader nothing, and the comment above the first one has to explain that the text is captured before the thread starts.

The HTTP section is the worst spot. The login call uses httpWebRequest1, response1 and streamReader1. The appointments call right after it uses httpWebRequest, response and streamReader. The only difference is a trailing digit, so it is easy to close or read the wrong one. I want loginRequest, loginResponse and loginReader, so the two round trips are told apart by role. The cookie header is read from the login response, and the login body is appended to strAnswerCookie. Both keep their names and now read naturally against loginResponse. The JavaScriptSerializer named ser becomes serializer. The list named deserializedProduct holds Logger.OccupiedSlot items, not products, so it becomes occupiedSlots, and the foreach iterates that.

I am keeping this to local renames and not restructuring anything. Wrapping the readers in using blocks or guarding the deserialized list would change behavior. That belongs in its own reviewed change, not in a readability pass. The same approach is being applied across the service: the zero inspectorate variable, the USMT DAO locals, the region option locals, the directory and date locals, and the TaskDbPath property. A pure naming sweep keeps each file easy to review.

Scoping needs a check. I reuse the name error in all three catch blocks. Two are sibling catches inside the outer try, and the third belongs to the outer try itself. Each declaration lives in its own catch block, and none encloses another, so C# accepts the repeated name. Each lambda passed to new Thread captures its own catch's error local, exactly as it captured str1 before. I still need to confirm that no other local named error, loginRequest, loginResponse, loginReader, serializer or occupiedSlots already exists in an enclosing scope of this method. Such a clash would either fail to compile or shadow something. The exception variables stay ex.

Nothing outside this method should reference these locals, so no callers change. The status strings passed to WriteStatusToBase, the prefixes and the order of statements stay identical. The existing comments about HTTP errors ending the loop at the outer catch also still apply as written.

Since behavior must not move, a test should pin the observable output rather than the names. When the probe connection throws, the message handed to WriteStatusToBase should still start with "GetSlotsByStatementsSqlConnection: ", and TotalErrorCount should rise by one. The same should hold for the other two prefixes. With a stubbed slots endpoint, the login call should still precede the appointments call for each statement. A returned JSON array should still be iterated slot by slot. A clean build plus these checks shows the renames are inert.